The journal and list forms each build their own SqlCommand, SqlDataAdapter and DataTable just to fill a grid from a stored procedure, and they repeat the same dispose plumbing every time. Loading such a list should be a single, uniform call, so the forms stay short and behave alike.

Today frmSicherungsjournal.Daten_Laden creates a SqlCommand for dbo.sp_sicherungsjournal_select on conn.scoDBConnection and sets it to StoredProcedure. It wraps the command in a SqlDataAdapter, fills a DataTable named "sicherungsjournal" and binds it to JournalList. A Finally block disposes the command and the adapter. The restore journal, report selection, documents-in-editing, log and statistics forms repeat the same pattern, differing in the procedure name, its parameters and the table name, while the log and statistics forms also switch to a wait cursor and back. Statushandling.Prozedur, called with the procedure name followed by name/value pairs, presumably returns the filled table. I can replace the body with that one call and drop the System.Data.SqlClient import.

This procedure takes no parameters, so only the name is passed. The Try/Catch with MsgBox stays, so a failure still shows a critical message. The Finally goes, because this form has nothing else to clean up. I still need to check that Prozedur really returns a DataTable and disposes its own objects, since the binding depends on the first and the removed cleanup on the second. A test should check that the grid shows the same rows as before. It should also check that a database error still ends in the message box.